The scheduler and the list-settings dialogs do not agree on which select lists they use. Each list is chosen by the name of an `AuswahllistenId` member, and the names differ from place to place. The scheduler loads "Terminstatus", "Terminarten", "Beschriftungen" and "Mitarbeiter". The ribbon buttons open "Terminarten", "Terminstatus", "Beschriftungen" and "Gruppen". The settings form compares against "TerminTyp" and "TerminStatus". As a result, editing appointment types, states or groups in settings may not change what the calendar shows. Every place should use one consistent name for each of the type, state, label and group lists.

In the scheduler presenter, `SetStatuses`, `SetTypes`, `SetBeschriftung` and `SetTeam` call `_selectListDA.LoadSelectListByID` with `Common.AuswahllistenId.<member>.ToString()`. The member's name is the key, so any spelling difference is a different list. The mismatches are real. The groups list is "Mitarbeiter" here but "Gruppen" behind `btnGroups_ItemClick`. The settings form checks "TerminTyp" and "TerminStatus", which have different casing and wording from the presenter. A user who edits the groups list in settings therefore probably never sees the change in the scheduler's group binding.

Patching one call site to match another would just pick a winner among inconsistent German names. I would rather have one English set used everywhere: `ScheduleType`, `ScheduleState`, `ScheduleLabel` and `ScheduleGroup`. The ribbon handlers, the settings form and this presenter all use those same members. I am also bringing `ZenmeTix.Termina.BusinessLogic` into this file. `DataAdapter` already exposes a `Common` class, so the bare `Common.` prefix could resolve to the wrong thing. I spell out `ZenmeTix.Termina.Common.AuswahllistenId` to remove any doubt.

Because the string itself is the key, renaming members changes the IDs sent to the data adapter. The stored select-list IDs in the database, and any seed or upgrade data, still need a look so they use the new names. Otherwise every list will load empty. The old members should not be left around as aliases, since that would invite drift again. A test should check that for each of the four lists, the ID the scheduler loads is exactly the ID the settings buttons and settings form use. It should also check that `LoadSelectListByID` returns rows for each of them against the test database.